The directory scan in WinFileSystem compares folder names against a hard-coded "@MetaFiles@" string. The meta-files folder name should come from one shared definition, so that scanning stays correct if the name ever changes. The ".$" extension parsing also carries a pointless temporary variable worth tidying.

While walking subdirectories, WinFileSystem checks each name case-insensitively with IsCIEQ against the literal "@MetaFiles@". When it matches, it calls GetFiles on that folder and hands the result to ParseFiles. That literal duplicates knowledge that belongs to the meta-files handling. If the name is ever changed there, this check silently stops recognizing the folder. I plan to compare against MetaFiles.MetaFilesDirectoryName instead, which is probably the single place the name lives. I still need to confirm that the member exists, is a const or static string with the same value, and is reachable from here. The case-insensitive comparison stays as it is.

In the file-name parsing, when the extension is at least two characters long and starts with ".$", the code copies fileExtension into a local num only to slice it. I'll call int.TryParse on fileExtension[2..] directly. Behaviour is unchanged, since num was never used again. A test should check that a "@MetaFiles@" folder, in any casing, still has its files parsed, and that "name.ext.$3" still yields doubleCount 3 with the inner extension and base name extracted.